Player preferences are currently written to disk several times in one run: when the quit command is handled, again after the command stream ends, and again when the process exits. Preferences should be saved once, when the program ends, and should reflect the final state at that point.

Right now `Main` registers a `ProcessExit` handler that calls `PlayerPrefs.Save()`. It also calls `PlayerPrefs.Save()` after the input loop finishes, and the "quit" case calls it before setting `Engine.QuitRequested`. So a normal run saves twice, and a quit saves at least twice. The quit-time save also runs before any shutdown work that follows the quit request, so that first write can hold state that is not final. I'll keep the `ProcessExit` handler as the only save point and remove the other two calls. That way one write happens at the very end, whether the run stops through quit or through end of input. I'll add a comment explaining this, since it is easy to miss.

The edge cases are the two exit paths. Reaching `return 0` after the loop should still trigger `ProcessExit`. So should whatever path `Engine.QuitRequested` leads to, but that path needs a look to confirm it exits in a way that raises `ProcessExit`. A hard kill will not save, which was already true. Tests should check that preferences set before "quit", and before end of input, are on disk after the process ends, and that they match the last values set.